The legacy MT mapping plugin no longer fits the shared logging levels. Its MT3-to-MT2 conversion of merchandising and invoice (sales) documents still writes its progress messages at a level called "Normal". The rest of the solution is moving to the Info/Warn naming for everyday messages. These begin, row-count and end messages should be logged at the ordinary informational level. That keeps the plugin in step with the other components and stops it breaking against the shared interfaces. Operators filtering logs by level should see conversion progress next to the other informational entries.

The two conversion routines, ConvertMt2Merch and ConvertMt2Invoices, each write three progress messages. The first says the conversion of the target table has begun. The second gives how many grouped rows the LINQ query selected from the MT3 table, either dhMerchandise or dhSales. The third says the conversion has finished. All three go through Log with LogLevel.Normal and a format string looked up from ResourcesManager under the "caldeVex" section. The keys are ConvertMt2Table_LogBegin, ConvertMt2Table_SelectRowsFromMt3Table and ConvertMt2Table_LogEnd.

The need comes from the shared logging vocabulary. Elsewhere in the solution, the sync transport is switching LogLevel.Message to LogLevel.Info and LogLevel.Warning to LogLevel.Warn. This plugin's LogLevel.Normal belongs to the same old naming. Those messages are plain progress information, so the natural target is LogLevel.Info. It is not a warning or debug level. Picking Info keeps these entries at the same severity operators already see for comparable transport messages, such as confirmation reads and log updates.

I considered adding an alias or a compatibility mapping for Normal, but I don't want two names for one level. The rest of the code is moving to the new names directly, so I replace the six call sites outright. The format strings, resource keys and arguments stay exactly as they are. Only the severity name changes, so the text of each message is untouched. That covers the table names of MerchHead and RNBPHead, q.Count(), and the MT3 table names. One side effect remains: the row-count message calls q.Count() on the grouped query and then enumerates it again. That already happens today, and changing the log level does not affect it.

I also drop the using for OBMETRO.SharedInterfaces.Realization.DB from this file. Nothing in these conversion methods appears to need it. I still need to check that Mt2, Mt3 and the row types used in the loops resolve through the remaining Specification and Realization imports, or through the plugin's own namespace, before I trust the build. Any other file of this partial LegacyMtMappingPlugin class that still uses LogLevel.Normal, Warning or Message needs the same treatment, and I should search the whole plugin for them. Otherwise the class will not compile once the old names are gone.

For testing, I'd run each conversion with a small MT3 data set through a logger that records entries. Each path should emit its begin, count and end messages at Info level. The count message should carry the number of grouped documents and the right source table name, dhMerchandise or dhSales. A test with an empty source should still log begin and end, with a count of zero. A build check across the plugin confirms no stale level names remain.